When tapping an item on the preferred view fails, the error handler writes a log entry, pops up a "dummy str save" toast to the user and uploads the log to Cloudinary. The toast is leftover debug text, and the handling differs from the rest of the app. This failure should go through the app's shared error handling so that users see no placeholder text and errors are reported in one consistent way.

In PreferedView, the catch block of TapGestureRecognizer_Tapped currently does four things. It calls SharedFunctions.Log with the tag "cs-InfoPreferredView". It builds a SOLNERIOLogging object. It shows the "dummy str save" toast. Then it calls UploadLogToCloudinary. The toast is plainly debug text that reaches users. The log-and-upload steps are handled inline here instead of in one shared place. I will replace the whole block with a single call to SOLNERIO.Utilities.Utility.GlobalError, passing the exception, nameof(PreferedView) and nameof(TapGestureRecognizer_Tapped). That way the page and method names stay correct if they are renamed. I am not patching only the toast string, because the same inline pattern probably exists in other views and should be handled the same way everywhere.

Once the block goes, the usings for SOLNERIO.CommonClasses, SOLNERIO.Database.Interfaces, SOLNERIO.Entities, SOLNERIO.CustomPageToShowInformation and Microsoft.Maui.Layouts look unused. I should confirm nothing else in the file needs them before I drop them. I also need to check what GlobalError does with the exception, since the Cloudinary upload no longer happens here. A test should force the tap handler to throw and confirm that GlobalError receives the exception with the page and method names, and that no "dummy str save" toast appears.